In the store picker's change handler, the local variable holding the selected store is named `storeTreeView`, but it holds a `StoreViewModel`, not a tree view. Rename it so the name says what it holds. This is part of a naming cleanup across the franchise client pages, and behaviour must stay exactly the same.

Today `OnChange` casts `selection` to `StoreViewModel` with `as`. Brand nodes fail that cast, so they are skipped. When the result is non-null, it Base64-encodes `StoreId.ToString()` into `storeCode` and saves that under `StorageConstants.Local.StoreSelected`. The only problem is the name `storeTreeView`: it suggests a UI control rather than the chosen store, which misleads anyone reading the encode step. I'll rename it to `selectedStore`.

I'm deliberately not touching anything else. The null-check pattern, the choice of field to encode and the storage key all stay as they are. The comment says `RefreshStores` decodes the value back to an int `StoreId`, so both sides have to keep encoding the same field. A pure rename keeps that pairing intact. The variable is local, so no other code depends on its name. The sibling pages get the same kind of renames, such as `gstoreservice` becoming `storesResponse`, `catalogResult` becoming `uploadResult` or `deleteResult`, and the typo `_requestdDeleteFile` becoming `_requestDeleteFile`. `OpenAddUserModal` also becomes `OpenAdjustmentsModal`, and any markup that references that method probably needs a check. No new test is needed. It is enough to confirm that choosing a store still saves the same encoded id and that brand nodes still save nothing.